The map-building methods in StoryDataInfoInner (CreateFormulaArr, CreateDataDict, InitMap) use opaque local names like num, num2, num3, iD and array. In CreateDataDict one counter even changes meaning partway through, switching from counting saved maps to counting stages. That makes the logic hard to follow, and the existing comments have to spell out what each variable holds. I want these locals to have names that say what they represent: formula slot, item count, map ID, node index, per-area map list, save position. Readers should be able to follow the code without decoding it, and behaviour must not change at all.

Here is what the three methods do now. CreateFormulaArr walks a counter from 100 up to MaxFormulaNum. Each valid formula index goes into FormulaType01Arr if it is below 150 and into FormulaType02Arr otherwise. CreateDataDict keeps num as the loop index and num2 as the upper bound. It loads MapDataDict from SaveMapContentArr, keying on the entry's ID held in a local called iD, and pushes that ID into the area and stage lists. Later it reassigns num2 to StageContentArr.Length for the stage loop. InitMap uses num2 as the node index inside each map, array for the per-area list it sorts, and num3 as the write position into SaveMapContentArr.

None of these names tells the reader anything. The code already leans on comments to patch that over, for example the note that num2 is reused as a stage count and the note on the always-true num >= 100 check. The fix is purely readability: rename the locals to reflect their roles. In CreateFormulaArr the counter becomes slot, because it indexes formula slots. In CreateDataDict, num2 becomes count. iD becomes mapID, which also removes the confusion with the ID field it reads. In InitMap, num2 becomes node, array becomes areaMaps, and num3 becomes saveIndex. I update the two comments that name variables so they match the new names.

I considered going further. I could split count into separate locals for the map count and the stage count, turn the while loops into for loops, or drop the redundant slot >= 100 test. I am holding back on purpose. Each of those changes structure, even if only slightly, and I want this change to be a pure rename that can be checked by reading. Keeping count as a single reused variable, with its comment updated, keeps that promise. Splitting it can be a separate step. Likewise, I leave the outer loop index num alone in CreateDataDict and InitMap. It is used across many blocks in those methods, and renaming it widely raises the risk of a slip for little gain.

The main hazard is the scope of each rename. In CreateDataDict, num is still the index in both the map loop and the stage loop, and only count is renamed. Every use of count has to move together: the initial assignment, both loop bounds, and the later reassignment. Otherwise the compiler catches a missing name, or worse, a stale name silently points at something else. In InitMap, node must replace num2 at every use inside the nested loop, including where the node's ID is assigned from the index. The lambdas passed to sort close over cinfo only, so the renames do not touch them.

Nothing outside these method bodies should need to change. These are all locals, and the public fields and method signatures stay as they are. The file should compile on its own, and I will confirm there are no other references to these locals, which as locals there cannot be.

Tests should confirm that behaviour is identical. For default data, CreateFormulaArr should produce the same type-1 and type-2 index lists, with the counts the comment states: 24 and 9. CreateDataDict should fill MapDataDict, AreaMapNumArr and the three StageMapNumArr lists exactly as before. It should still throw on a duplicate map ID. InitMap should produce the same SaveMapContentArr contents and the same node defaults.